Enemies controlled by this networked enemy script misbehave when they attack. While an attack request flag stays raised, a fresh attack routine seems to start every frame, so attacks stack up and overlap. Once the flag clears, running is switched back on at once, so the pause that should follow an attack is cut short. Each enemy should run one attack at a time, hold still for the full pause afterwards, and then resume running. The same problem affects the sibling enemy scripts, which should behave the same way.

Right now Update calls attaccaora() on every frame that attacca1 is true, and attaccaora2() on every frame that attacca2 is true and attacca1 is false. Each of those calls StartCoroutine without any check. The coroutines wait some time before clearing the flag, so several copies of attacco1 or attaccodue pile up. Each copy later sets corri=true. Once the flag is false, the else branch in Update sets corri=true every frame. That probably overrides the stop the coroutine makes for its valore*2 pause.

I will add a private flag, attaccando. attaccaora and attaccaora2 set it and start their coroutine only when it is false. Each coroutine clears it after its final wait, next to corri=true. Update forces corri=true only when no attack is under way. I prefer this to calling StopCoroutine before each start, because that would reset the random delay every frame and the attack might never land. Clearing attacca1 the moment the coroutine starts would also stop the stacking, but it would not stop Update from ending the pause early.

The flag is shared, so attacks of the two kinds cannot overlap. A pending attacca2 raised during attacco1 stays set and probably starts once attacco1 finishes. One risk needs a look: if the coroutine is stopped early, for example by death through morte1 or by the object being disabled, attaccando stays true. The same fix goes into each sibling enemy script. A test should hold attacca1 true across many frames and confirm only one coroutine runs and corri stays false through the whole pause. It should also confirm that corri returns to true and a new attack can start afterwards.